The update wizard's main form has two areas with no automated tests. The first is the finishing step, which stores the downloaded packages under the chosen version, cleans up the zips, schedules the DLL swap, records the chosen options, logs the version event and lands on the "concluded" tab. The second is the set of rules that tie the wizard's options together. Both are easy to break without anyone noticing. I want journey-level tests that drive the real form and check these outcomes, so that future changes to the wizard fail loudly.

Today the journey tests cover sending the error email and a few earlier steps. Nothing exercises `Atualizacao_Concluida` or the interplay of the option controls on `frm_Principal`. The finishing step has several side effects on disk and in shared state. It copies each package into `Atualizacao\Versoes\<version>` under `Variaveis.Diretorio_nMivorio`, removes the loose zip, writes `swap_dlls.bat` naming the `*_Novo.dll` files, creates `Opcoes_Atualizacao.txt` in the working directory, posts a message with "Natureza do Evento: Atualiza_Versao", selects `tab_Concluido` and sets the status text to "Atualização Concluída.". I want one test that sets up a temp folder with a zip and a `Biblioteca_Novo.dll`, fills `Lista_Grid_Arquivos` and `cmb_Versoes`, calls the private method through the existing `Chamar` helper, and asserts every one of those effects.

The second test walks the option rules in order on a single form. `X_Rede_Local` reveals `pnl_Caminho_Rede`. `X_Link_Alernativo` toggles `Variaveis.Url_Remota` between the two expected URLs. Checking `cbReatualizarBaseDados` clears the checked items of `clb_Opcoes`, unchecks `X_Rede_Local` and disables the list. Checking "Atualizar Base de Dados" in the list unchecks the re-update box again. The re-update box is enabled only when the selected version matches `Ds_Versao_Atual_Database`; moving to another version disables and unchecks it. Then come the navigation checks. The back button returns to `tab_Bem_Vindo`, and advancing from the files tab jumps to `tab_Concluido` when files were updated but the database was not. `Configura_Grids` has to run first so the option list has its items.

The last rule concerns closing the form. With the private `caminhoLogErros` pointed at a file that does not exist, closing produces exactly one message, and it starts with "Foram encontradas inconsistências na estrutura da base de dados". I still need to read the close handler to be sure that is the intended reading of a missing log and not an accident. For now the test pins down the current behaviour.

That field is private and instance-level. I could widen it to Friend just for the test, but I would rather not reshape production code for that. Instead I'll add a small `Definir` helper to the `Testes` module. It sets a non-public instance field by reflection, which matches how `Chamar` already reaches private methods. The cost is that a rename of the field breaks the test at runtime, not at compile time. That is acceptable here, since a null `FieldInfo` fails the test loudly anyway.

Shared state is the main hazard. `Opcoes_Atualizacao.txt` and `conexao_gerenciador.xml` live in the current directory. So I'll delete the options file before the run, and I'll create the xml just before a Try and remove it in Finally. The globals in `Variaveis` persist across tests. `X_Atualizar_Database` and `Atualizou_Arquivos` get reset after use, though the reset of `X_Atualizar_Database` sits outside any Finally. Everything that touches controls runs inside `Ui.Executar` on the UI thread, and `Ui.Mensagens` is cleared before the message assertions.

What the tests must pin down is the observable contract. That means the files on disk, the batch content, the logged event, the selected tab and status text, and each enable or check rule, without asserting on internal steps. The goal is that refactoring the form keeps them green while regressions in behaviour turn them red.